Two problems come up when a customer pays with an FSA/HRA card. First, if the card charge is approved but the bill then fails to save, the customer's card stays charged even though no sale was recorded. Second, on returns, a blank or non-numeric card amount crashes the form instead of showing the usual "Invalid Amount" message. Both should be handled cleanly.

In the FSA/HRA payment path, obj_Parent.InsertPos is called after the card has been processed. When it returns false, the code only shows "Bill could not be Generated..!!", clears txtCard and focuses it, so the authorised charge is left standing with no bill behind it. The fix I want is to call mnTest.ProcessVoidCreditCard with the trimmed BillNumber, the trimmed GlobalVariables.PharmacyName and ICRT, capturing RawRequest, before the message appears. That way the void goes out before the user is told, and it reuses the gateway helper that is already in use. I should check that BillNumber and ICRT hold the transaction's values at that point, since InsertPos takes BillNumber by ref.

In the return-item check, Convert.ToDecimal runs directly on lblPayAmount (with "$" stripped) and on txtCCAmt. Empty or garbage text throws a FormatException there. I'm placing ClsGeneral.IsNumeric checks first and relying on short-circuit evaluation, so a bad value falls into the existing "Invalid Amount" branch. Tests should cover blank and non-numeric amounts, and a forced InsertPos failure that must trigger the void.